Several lambdas in the effect pool lookup and elsewhere name their parameter after a type, e.g. `GameObject GameObject`. This shadows the type inside the body, reads confusingly and invites mistakes when editing. Rename these parameters to plain names, with behaviour unchanged.

In GetEffect, the predicate passed to pool.Find declares its parameter as `GameObject GameObject`. The body then reads `GameObject.activeInHierarchy` and `GameObject.name`, which look like static members of the Unity type but are really instance accesses on the parameter. The code works, but a reader has to stop and work out which meaning applies. Anyone who later wants a static member of GameObject inside that lambda would still reach it, because C# allows both meanings when a parameter is named after its own type, but the code would read just as ambiguously. The predicate itself is fine: it returns an inactive object whose name contains the enum name, as in "DoubleSlash(Clone)". It also relies on no enum name being contained in another.

I'll rename only the parameter to `effect` and leave the condition untouched. I won't go further and switch to an exact or prefix name match. That would change behaviour and is a separate decision. The same pattern of type-named lambda parameters, such as `PopupBase =>` and `MenuBase =>`, shows up in other managers and gets the same treatment. There is nothing new for a test to pin down beyond the existing pooling behaviour. A compile and a quick check that reuse still returns inactive pooled instances is enough.